The profile page's address lookup returns any saved address, with its city and state, for whatever id is requested, even when it belongs to another user. Each person should only be able to load their own addresses. Anyone else should get an empty result.

Right now OnGetObtenerDireccion loads a Domicilio, with its Ciudad and the Ciudad's Estado, matching only on Id_Domicilio. Who is logged in plays no part. The id comes straight from the query string, so any client can fetch any address. The fix is to read ID_Usuario from the session and add `d.ID_Usuario == idUsuario` to the same FirstOrDefault predicate. I prefer that to loading the row and comparing the owner afterwards. It stays one query, and a foreign address falls into the existing `dir == null` branch, which returns JsonResult(null). A caller can't tell a foreign id from a missing one.

With no session, idUsuario is null. ID_Usuario is probably a non-nullable int, so the comparison should match nothing, but I still need to check how that translates. The cart quantity and delete handlers need the same ownership scoping. The test should fetch an id its owner can read from a fresh client without a session and expect the literal "null".